In the property grid, a controller's Slot dropdown should show every choice as readable text: "auto" and then each slot number up to the system's slot count. An unset serial custom value should show as an empty field. Today some of these values probably do not come out as the right text, so the grid misleads users or misbehaves.

The grid takes its text from each property's TypeConverter, so what users see is whatever ConvertToString returns for each standard value and for the current value. For ControllerProperties.Slot, the standard values probably include an "automatic" sentinel next to the real slot numbers, and the converter likely does not turn that sentinel into "auto". For SerialConfig.CustomValue, the unset default probably reaches the converter as null or a placeholder that does not come out as an empty string. I want to fix this in the converters themselves, not by patching display code around the grid, because the dropdown and the edit box both read from the converter.

The test builds a system with NumSlots of 2 and checks, using the existing StandardValues helper, that the Slot list converts to exactly "auto", "1", "2". That pins the order, the sentinel's text, and the upper bound on slot numbers. It also checks that a fresh SerialConfig's CustomValue converts to "".